When saving a new player name to the cloud fails, the rollback is written out twice, once for the create path and once for the update path. It resets the input field, lastName, the stored UserInfo user name and, if the car shop panel is open, its name label. The two copies must stay identical, and the next edit to one is likely to miss the other. I want a single rollback used by both failure paths, so a failed save always puts every one of these back to the previous name the same way.

Right now the name-save handler captures oldName from lastName and oldUserName from DataInst<UserInfo>.Inst.UserName before sending. The create branch runs when BmobObjectID is empty, and the update branch runs otherwise. Each branch has its own copy of the restore code in its exception callback. That code sets NamenInputField.text and lastName back to oldName and DataInst<UserInfo>.Inst.UserName back to oldUserName. If UIMgr.GetPanel("Resources/UI/W_CarShop") returns a panel, it also sets that W_CarShop's NameText to oldUserName. The two copies match line for line, and keeping them that way depends on nobody forgetting one.

I'll define a local Action lambda right after oldName and oldUserName are captured. The closure sees exactly those captured values, so both failure callbacks restore the same snapshot, and each callback just calls it. I'm choosing a closure over a private method because the restore needs the snapshot locals. A method would need them passed in, and the rollback is only meaningful inside this handler anyway. The error text and print calls stay in each branch, because the logged messages differ between create and update.

Behavior should not change. The panel lookup still happens at restore time, not at capture, so a car shop opened or closed while the request is in flight is still handled. A test should force each branch to fail and check that the input field, lastName, UserInfo.UserName and, when the panel is open, NameText all return to their pre-save values. It should also check that a successful save leaves the new name in place.